Running the program with a lone "--" before the scf file name does not work: the "--" itself is taken as the file name. Answers piped in on standard input can also go missing, because the Return-key prompt reads through its own reader, separate from the one later prompts use. The exit code also does not show whether the run failed. I want "--" to end option parsing properly, every prompt to read in order from one input, and a failed run to exit non-zero, so that scripts and batch jobs can drive and check the program.

Today, option parsing stops at "--" but leaves argHead pointing at it, so the next step treats "--" as the scf file name. I advance argHead past it before breaking, and I update the comment to match. For the Return-key wait, the code builds a StreamReader over Console.OpenStandardInput() with Encoding.Default, then builds a second reader on the same base stream. Each reader buffers, so whatever it reads beyond the first line is lost to every other reader. Piped input then arrives out of order or vanishes. Reading through the shared Console.In fixes this, and the prompt helpers elsewhere are being moved onto Console.In as well. I do not switch the other prompts onto new readers instead, because any second buffered reader brings the loss back.

For the exit status, I set Environment.ExitCode to 1 before the try block and set it to 0 only after writeTerminalState and writeSendPortStock finish. That way any path through the catch blocks, such as OhCannotGetDataError, leaves it at 1. Earlier exits, such as the usage and help paths above, still need a look to confirm they set their own codes. Console.In may decode differently from Encoding.Default. For a line that is only used to wait for a keypress this is probably fine.

Tests should pin down three things. With "-- file.scf", file.scf is taken as the name. With all answers piped through stdin, every prompt gets its line in order. A run that hits a data error exits with 1, and a complete run exits with 0.